The setup wizard does not work as it should. Portal bases are loaded before the window exists, so the reply from that load has no ready handle to come back to. The base-kind value it saves also uses names that don't match the rest of the bridge. Opening the wizard should reliably list portal bases, and the saved file-or-SQL choice should be the one the readers and options screen expect.

Today the WizardForm constructor calls LoadPortalBases right after ShowStep(0), while the form is still being built. The response from that load is marshalled back with BeginInvoke, and that needs the window handle to exist. Calling it from the constructor risks failure or a lost reply. Forcing handle creation early is one option, but it would fight Ui.ScaleTree and the normal show sequence. Deferring the call to the Load event is simpler. By then the handle exists, and the load still runs once, when the form first appears.

When the config is built, Kind is set to BaseKind.OneCServer or BaseKind.FileBase. The rest of the code now uses BaseKind.File and BaseKind.Sql: OneCReaderFactory, ComOneCReader and OptionsForm.BaseInfo. So I map _rServer.Checked to Sql and everything else to File. A test should check two things. First, a wizard with the server option produces Kind Sql and the factory selects SqlOneCReader. Second, a file base with DirectRead selects DirectOneCReader.